The drawing code has accumulated dead locals: values are computed or assigned and then never read. Examples are a building cost fetched in the temp-building preview, a map reference grabbed in the minimap builder, a grey colour set in an icon loop, a menu fetched in an empty help screen, and a redundant reassignment of a point inside a loop. This triggers compiler warnings and misleads readers into thinking these values matter. I want these drawing routines cleaned so every local has a purpose, with on-screen behaviour exactly unchanged.

In the drawing class several locals are assigned but never used. In drawTempBuilding, cost comes from D.getCost(player, D.caseSelect[player].Y) and nothing reads it. The minimap builder stores D.getMap() in map and never uses it. In the icon loop, col is set to Color.Gray and ignored. drawMenuHelp fetches G.getMenu() into m and has an otherwise empty body. Inside the camp == 5 branch, squarePosition is set to new Point(x, y), but after that assignment the code goes on to build positions straight from x and y. Probably it already holds that point from before getCamp is called, but I still need to check that nothing later in that iteration reads squarePosition before I drop the reassignment. In drawInterface, color is declared at the top from DS.getCampColor(player) and assigned the same value again before the "Roi principal" section. I need to confirm nothing between those two points reads it.

The fix is to delete the dead statements, not to find uses for them. For drawInterface I move the declaration down to where color is first needed, so the variable is scoped to its real use instead of sitting unused near the top. I must check that getCost, getMap, getMenu and getCampColor have no side effects the drawing depends on. They look like plain getters, but I'll confirm before removing the calls. The same tidy-up fits the other files: dead locals in the controller and data classes, and Point copies like new Point(p.X, p.Y), which are pointless because Point is a value type.

No test can directly pin down a pure removal. What matters is a clean build with the unused-variable warnings gone. Then I check by hand that the building preview, the minimap, the interface icons, the king colour and the help menu all render as before, including the camp == 5 squares.